Users can set a password that the login screen (013) will never accept. The self-service password change only refuses passwords that are empty or have leading or trailing spaces. Admin user management only requires that a new user has some password. Neither path limits the length, and login compares at most 30 typed characters. Both paths should reject such passwords with a clear message so that nobody gets locked out.

Today the password changer in the UI class checks the current password first. It then rejects a new password when Trim(Nove) is empty or differs from Nove, and finally checks that the confirmation matches. Login (013) compares the typed password, at most 30 characters, with the stored value trimmed of surrounding spaces. So a 31-character password can be saved and then never matched. The admin list form, frmUsersList.Ulozit, checks even less. It only requires a password for a new user (ID = 0), and does not check the value at all.

I want one rule in one place. A Friend Shared function on UI returns an error text, or "" when the password is acceptable. It refuses an empty password, one with outer spaces, and one longer than 30 characters. The changer shows that text in place of its inline message. The wording changes to the general "Heslo nesmí být prázdné…", so tests should match on a substring. Ulozit applies the rule when ID = 0 or when a password is typed. An empty password on an existing user still means no change. The check runs before the Ulozit result is acted on, so the stored Heslo stays unchanged. Tests should cover a trailing-space password and a 31-character one, and confirm that the stored admin password is unchanged afterwards.